When the login server turns the client away because its protocol or resource version is too old, the client treats it like a rejected account. It shows "authentication failed", turns off auto-login and sends the player back to the login state. Retrying can never work, and the update check never runs again. A version refusal should instead tell the player the game needs updating. Its confirm button should lead back through the update check, so new resources can be fetched, after which logging in works again. A refused account should behave as it does now.

Today the LS2U_LoginResult handler treats every nonzero m_result the same way. It logs the refusal, closes the Networker link, clears loginInfo.autoLogin and opens StopLoginStepBox with login_authenticateFailed. That box's button always calls QuitToStartGame(null, true), which returns to the login state. The server tells the reasons apart, though: 1 for the account, 2 for the protocol version, 3 for the resource version. I'll name these codes as constants next to ProtocolVersion so the check reads clearly. For 2 and 3 the account is fine; the client is simply behind. Sending the player back to the login panel with an auth error is wrong, and it needlessly drops the auto-login choice.

For the two version codes I'll set ResourcePatch.g_updateToNewResLeve, which the update state probably reads to force a fresh version check. Then I show login_needUpdateGame and return before autoLogin is touched. The box has to route differently, so StopLoginStepBox gets an optional toLoginState parameter that defaults to true and is passed straight to QuitToStartGame. Existing callers keep their current behaviour. I don't add a second box helper, because that would duplicate the single-box bookkeeping done with ms_stepBox and ClearStopLoginStepBox. The account refusal and any unknown code keep the old path. The link still closes first in both cases.

The test needs to drive the server into a refusal. GameServerTests' m_server becomes protected so a derived test can raise oldestResourceVersion above GameServer.ResourceVersion. The test should pin down four things. The out-of-date text appears and the flag is set. OK passes through the Default state and on to Login. The flag is cleared once the check runs again, which is probably the update state's job and still needs a look. After the server accepts the version, logging in with the same account reaches World.